In the about/settings form's code, many statements end in a doubled semicolon. Some are written as ";;" and some as "; ;". This shows up on the event handler hookups and on nearly every control construction in InitializeComponent. The empty statements do nothing at runtime, but they are noise: they draw analyzer and style warnings, and they make readers wonder whether something was meant to go there. I'd like these lines cleaned so each statement ends with a single semicolon, with no change at all to behaviour, handler wiring order or control creation.

Right now the handler-wiring method hooks btnOK2.Click and btnCancel2.Click to btnOK_Click and btnCancel_Click. It then wires the four radio buttons' CheckedChanged to radiobutton_CheckedChanged, and lblUrl's Click, MouseHover and MouseLeave to their handlers. Several of these lines carry a trailing "; ;". InitializeComponent creates the labels, the panel, the two ImageButtons, the PanelwithBorderColor and the radio buttons. Almost every one of those construction lines ends in ";;", or in "; ;" for pnlLanguage. lblEnglish is the exception and already ends cleanly.

The stray semicolon is just an empty statement. The C# compiler accepts it, so nothing breaks. Some analyzers do flag a possibly mistaken empty statement, though, and the pattern hides real edits when someone reviews the file. The cause is purely textual. No logic depends on it.

I will remove only the extra semicolon on each affected line and keep every expression exactly as it is. The comment above the hookups matters here. It says the handlers are added with +=, so calling InitForm more than once makes each handler run once per call. It also says they are hooked before the constructor sets Checked, so the language handler already runs during construction. So the order and number of += subscriptions must stay exactly as they are. I am not moving lines, merging them, or adding guards against double subscription. That would be a behavioural change and needs its own discussion. The same goes for the radio buttons in pnlLanguage, where checking one raises CheckedChanged on both the cleared and the checked button. I leave that untouched.

One alternative would be to rewrite the hookups in shorter method-group form, such as "Click += btnOK_Click". That reads better, but it widens the edit for no benefit. I am also not regenerating InitializeComponent through a designer. The hand-written handler comments in the same file suggest it is edited by hand, and a regeneration could reorder things. The minimal edit is a character-level cleanup on the affected lines.

The edge cases are few. I need to be sure I remove only empty statements and never a semicolon that ends a real statement. I will check that every changed line still ends in exactly one semicolon. I will also check that lines already clean, like lblEnglish's construction and the rdbEnglish and lblUrl.MouseLeave hookups, are left as they are. The file probably has more doubled semicolons further down, in property setup or elsewhere. I should search the whole file for ";;" and "; ;" rather than assume these two regions are the only spots. Whether other files share the habit still needs a look, but this task is this form.

For testing, there is no new behaviour to pin down. The build should compile with the empty-statement warnings gone for this file. A smoke test that builds the form and checks that clicking OK, Cancel and the URL label still invokes the same handlers would confirm the wiring survived. A check that switching the language radio buttons still fires radiobutton_CheckedChanged the same number of times as before would catch any accidental change in subscription count.